Initialize-VcfEncryption builds a LorvaRio.Vcf.SddcManager.Model.Encryption object, but this cmdlet family is meant to produce objects for the Cloud Builder model. The objects it returns are the wrong type for the Cloud Builder calls they are meant to feed. The cmdlet's registration also takes its Initialize verb from the common-verbs group, which is the wrong group. It should return a Cloud Builder Encryption object, advertise that as its output type, and keep the same cmdlet name and Passphrase behaviour.

Right now InitializeVcfEncryption declares OutputType as LorvaRio.Vcf.SddcManager.Model.Encryption, and its help text names that same type. ProcessRecord creates that type and copies Passphrase only when _PassphraseSpecified is set. The sibling Initialize-Vcf* cmdlets that share this source (EdgeTepIpAddressPoolSpec, EdgeClusterShrinkageSpec, EdgeClusterNsxtEntityCriterion, EdgeClusterExpansionSpec and others) have the same problem. So this is a namespace mismatch across the whole set, not a one-off in this file.

I could add a conversion or a second cmdlet. That would mean two cmdlets competing for the name Initialize-VcfEncryption. The straightforward fix is to point the synopsis, description, OutputType attribute and constructed type all at LorvaRio.Vcf.CloudBuilder.Model.Encryption. That keeps the metadata and the real output in agreement. I leave the debug message's source label, "EvteTo.Sdk.Vcf.SddcManager =>", as it is and change only the target type name in it. While I'm in the attribute, I'm moving Initialize to VerbsData, which is where PowerShell groups that verb. VerbsCommon probably has no Initialize member at all. The cmdlet name string "VcfEncryption" and ConfirmImpact.None stay the same.

I still need to check that the CloudBuilder Encryption model has a Passphrase property with a compatible type. I also need to check whether any callers or scripts in this module expect the SddcManager type. A test should assert three things: the cmdlet resolves as Initialize-VcfEncryption, its output is a CloudBuilder.Model.Encryption instance, and Passphrase is set when supplied and left untouched when omitted.